The logger and message-lookup members that this printer code calls have been renamed elsewhere. This file still uses the old names, so it no longer builds against them. The routine here should keep its current behaviour under the new names. It should still open a logging action at the start, close it in the Finally block on every path including exceptions, and still show the localized warning when an item has no code model.

Right now the routine calls FormatCommand.Logger.Enter2 with string-table entries 1242 and 10076 at the start. In its Finally block it calls Logger.ExitScope, so the pairing holds on normal exits and after the Catch logs through LogError. When item.FileCodeModel is Nothing, it formats message 10273 through FormatCommand.Messages.Translate and shows it with ShowMessage. The logger and message objects now expose different names, and the sibling partial files of CodeElementPrinter are moving to them. The new names are BeginAction, Reset, ResolveText, AppendLog, UpdateProgress and StatusMessage. This file has to match, or the partial class won't compile.

I'll do a straight rename: Enter2 becomes BeginAction, ExitScope becomes Reset, and Translate becomes ResolveText, with the same arguments. I'm not adding compatibility shims on the logger, because every call site is being moved together. I still need to confirm that Reset really ends the action that BeginAction opened, and doesn't just clear state more broadly. That matters most where other routines call BeginAction twice in a row. The comment above the call still names ExitScope and probably needs a look. A test should check that the begin/end pairing survives an exception thrown inside the Try, and that the 10273 message still formats with the item name, language display name and item language.